The ChatBotIntro autocomplete lookup rejects real column names as the field to search on. It only accepts "null" or an integer, so it cannot filter by an actual column. It should accept valid column names and keep rejecting anything else.

GetChatBotIntroAutocompleteList splices field directly into the WHERE clause as the left side of a LIKE. The guard only lets it through when it is "null" (case-insensitive) or parses as an int. So a real column name such as an id or description column always throws. Meanwhile an integer or "null" produces a query that compares a literal rather than a column. The check validates the wrong kind of input. I'm replacing it with IsColumnName(field), the same check the PlotEncumberanceAttachment lookup moves to, so both lookups validate the field the same way. A list of allowed ChatBotIntro columns would also work, but it would drift from the table.

The exception message stays the same. The value check stays as it is: "null" passes, and anything longer than 150 characters is rejected. The local int i becomes unused. Whether IsColumnName treats "null" as valid needs a look, because callers may pass it today. Tests should pin down three cases: a real column name passes, an integer string throws, and arbitrary text with spaces or quotes throws.